The cross-section presenter carries some noise that makes it read oddly. The type argument on the array conversions is redundant. The out-parameter local is initialised with `default(...)` only to be overwritten. I'd like this tidied so the code reads plainly, with no change in how adding or removing cross sections behaves.

In the remove and add handlers, `Cube.App.CrossSections` is rebuilt with `Except` or `Concat` over a one-element array of `CrossSection`. Each is then converted with `ToArray<CrossSection>()`. The element type is already inferred from the sequence, so the explicit type argument adds nothing. In `AddNew`, `section` is declared as `var section = default(CrossSection)` even though it is passed as an out argument to `view.GetNewDetails`. That call has to assign it, so the default is dead and suggests a meaning it doesn't have. The comment already warns that on cancel the value is whatever `GetNewDetails` wrote.

I'm dropping the type arguments and declaring `CrossSection section;` plainly. I'm not switching to an inline `out var`, so the declaration stays next to the existing comment and the style stays conservative. Behaviour is unchanged: the same arrays are produced, `IsAppDirty` is set as before, and the treeview updates stay as they were. A test should confirm that add appends exactly one section and that remove drops the selected one and de-duplicates the rest, as the `Except` comment describes.